The trigger and update handlers in the key controllers hold throwaway locals that only alias a value used once, such as the collider's game object or the frame time. This makes small handlers noisier than they need to be. Tidy them so they read directly, with no change in behaviour.

In DoorKeyController, OnTriggerEnter2D and OnTriggerExit2D each copy collider.gameObject into a local named g just to check whether its tag is "Box". Update copies Time.deltaTime into dt only to add it to animateDelay. Each alias is used once, so I can inline them. The "Box" tag check, the wallController Open/Close calls and the animateDelay > 0f condition all stay as they are. The existing quirks also stay on purpose, as the comments describe them: any single Box leaving closes the wall, and the animation steps every frame.

The same pattern appears in PlatformKeyController, and WaveController is similar. There, a local named gameObject shadows the component's own gameObject, so I rename its uses carefully. The force goes to collider.gameObject's Rigidbody2D, and the wave itself is deactivated. To test this, existing play behaviour should match: a Box opens and closes the wall and platform, the wave pushes the box and then hides itself.